The typed tables for objects and constant values (MODES_Objects, MODES_ConstVal) have no typed way to get at their id column, and an object row's idArea cannot be cleared to DB null. Callers that build relations, key lookups or writes over these tables need both, the same as the other typed tables offer.

Today the MODES_Objects and MODES_ConstVal tables make their id column inside the constructor and use it as the primary key, but they expose it only through Columns["id"]. Other typed tables in the data access layer are gaining an idColumn property, and code that wires DataRelations or sets auto-increment ids probably wants a uniform accessor. MODES_ObjectsRow already has IsidAreaNull but no matching setter, unlike higher and dtLive2, which each have an Is…Null and Set…Null pair. So a caller can detect a missing area but cannot clear one without raw indexing.

I'll add an idColumn getter returning Columns["id"] to both tables, the same as the sibling tables. I'll also add SetidAreaNull, which writes DBNull.Value to idArea. A getter over Columns["id"] stays cheap, and it saves keeping a field in step with the constructor. A test should check that idColumn is the table's PrimaryKey column, and that after SetidAreaNull, IsidAreaNull returns true.